The gradient helpers in the MyColorSprite code that build the start, end, origin, center and radius text use throwaway local names that say nothing about what they hold. In the radial helpers the gradient object is called `a`, and in the linear helper it is called `newX`. Anyone reading `EvaluateRadialPoints`, `DisplayRadialProperties` or `EvaluateLinearPoints` has to look back up to learn what these names mean. The locals should be given names that make clear whether they hold a linear or a radial gradient preset. Behaviour must stay exactly as it is.

Right now `EvaluateLinearPoints(int type)` builds a `LinearOriginPoints` from the type and stores it in a local named `newX`. It reads `startPoint` and `endPoint` from that object and formats them into the `strSp` and `strEp` strings. `EvaluateRadialPoints(int type)` and `DisplayRadialProperties(int type)` each build a `RadialOriginPoints` in a local named `a`. The first uses the typed constructor and the second uses the parameterless one. Both read `Origin`, `Center` and `Radius` into display strings and copy those values into `_currentCenter`, `_currentRadius` and (in `EvaluateRadialPoints` only when `_isBySide` is true) `_currentOrigin`. The names `a` and `newX` carry no meaning. `newX` is also misleading, because it suggests an X coordinate when the object actually holds both points of a linear gradient.

I am going with `lGrad` for the linear preset and `rGrad` for the radial preset. They are short enough that the long string-concatenation lines stay readable, and the prefix tells the reader which kind of gradient is in hand. Using the same name in both radial methods keeps them easy to compare. A longer name such as `radialPoints` would also work, but it would make the repeated `.X.ToString()` chains wider without adding much. I am leaving the types, constructor calls and field assignments alone, because the goal is a rename and nothing else.

The rename has to cover every reference, or the code will not compile. In `EvaluateRadialPoints` that includes the assignment to `_currentOrigin` inside the `if (_isBySide)` block, which sits below the other assignments and is easy to miss. In `DisplayRadialProperties` the reference to `_currentRadius` comes after the lines that zero out `_currentOrigin`, so it also needs changing. These are method locals, so nothing outside their own method can see them. I still need to search the rest of these methods, past the lines I am working on, for any later use of `a` or `newX`, such as further down in `EvaluateLinearPoints` where the strings are retained for display. I also need to make sure the new names do not clash with a field or another local already in scope. If an existing field were named `rGrad` or `lGrad`, the local would hide it without any warning.

Nothing else should change in behaviour. The order of evaluation stays the same. `_currentOrigin` is still overwritten with (0, 0) right after it is assigned in `DisplayRadialProperties`. The by-side condition still decides whether the origin is reset in `EvaluateRadialPoints`. I am not touching the "indepent" typo in that comment, so the edit stays focused.

A test cannot tell a local rename apart from the old code, so the real check is that the project builds cleanly. If there is coverage for these helpers, it should confirm that for each gradient type the formatted start, end, origin, center and radius strings and the `_current*` fields match their earlier values. In particular, `_currentOrigin` should still end up at (0, 0) after `DisplayRadialProperties`, and it should only follow the preset in `EvaluateRadialPoints` when `_isBySide` is true.